The Google inventory handler in BillingService still pushes SKU prices into ProductCatalog, but localized store prices now belong in a separate, dedicated store. Loaded SKU data should go there so the rest of the app reads prices from a single place.

When the inventory arrives and the SKU list is not empty, the handler wraps a batch of updates in BeginUpdate and EndUpdate on ProductCatalog.GetInstance(). It adds each SKU's productId, priceCurrencyCode and price, passing price twice, and then fires inventoryLoadedEvent. The need is to point this batch at LocalizedProductStore. That store is probably defined in another file with the same singleton and update API. I will keep the method calls as they are and only change the receiver, because restructuring the batch or dropping the repeated price argument would change behaviour beyond a rename.

The empty-SKU branch still skips both the store update and the event, and the purchases loop is left alone. Other places that read prices from ProductCatalog still need a look so they read the new store. A test should check that after inventory loads, LocalizedProductStore holds each SKU's currency and price, and that the event fires only when the list is not empty.